The local variable that builds the leaderboard payload in the score-loading callback is named `json`. It actually holds a pipe-separated list of "rank/name/value" entries, not JSON, so the name misleads anyone reading it. Rename it to describe what it holds, without changing behaviour.

Inside the `Social.LoadUsers` callback, the code walks `data.Scores` and, for each score, scans `users` for the matching entry. When it finds one, it appends a "rank/name/value" entry, putting "|" before every entry except the first, and then passes the result to `PlayGames_Event.ScoreboardStatus`. Calling that string `json` suggests a format it never has. That could lead someone to parse it as JSON on the receiving side, or to "fix" it into real JSON and break whatever consumer expects the pipe format.

I'm only renaming the local to `scoreboard`, which matches the `ScoreboardStatus` call it feeds. The variable is confined to the lambda, so nothing outside it needs updating. I'm not switching to a StringBuilder or changing the format, because that would go beyond a clarity fix. The output string should stay byte-for-byte identical, including the empty string when nothing matches, so existing behaviour is the thing to check.